The popup menu positioning code uses two variables, relY and relY1, that look like Y coordinates but are really the bottom and top offsets for the menu's Border. Their names are easy to confuse. Give them clear names so the above/below placement logic reads correctly, with no change in behavior.

The method works out relX from relativePoint.X. It also computes relY as instance.Height minus relativePoint.Y, the distance from the window bottom to the element top. That value feeds Canvas.SetBottom when the menu opens upward. relY1 is relativePoint.Y plus element.RenderSize.Height, the element's bottom edge, and it feeds Canvas.SetTop when below is true. The comments explain this, but the names hide it. They differ only by a trailing 1, and they suggest two Y positions rather than one measured from the top and one from the bottom. Mixing them up would place the menu wrongly.

I'll rename them bottomMargin and topMargin to match the Canvas setter each one feeds. I'm keeping the existing comments and the arithmetic as they are, and relX stays unchanged. The variables are local, so only their uses in the if/else need updating. No test is needed beyond confirming that the menu still appears below the element when below is true, and above it otherwise.